Two behaviours of the menu scene have no tests. Picking a language in the menu should relabel the menu straight away and still apply after the game restarts. The layout mappers should place a rect at its anchor on a screen whose aspect differs from the 1024×768 canvas, and mapping it back should give the original rect for every anchor. A regression in either would go unnoticed: a lost language preference, or controls drifting off their corner on wide screens. I want tests that pin both down.

The first test drives the real menu. It starts a Player, lets a dozen frames run, taps the entry labelled languageJajNeMa.strMenu[3][L], then taps "English". Afterwards both PlayerPrefs "lang" and NewBehaviourScript.nyelvSet should read 1. The preference check matters because the in-memory value alone would pass even if nothing were persisted. So the test starts a second Player and checks that a Label with the English text strMenu[0][1] is drawn. Running it inside Fresh probably keeps the prefs and statics from leaking into other tests, but that helper still needs a look to be sure.

For the mappers I use a 2048×1024 screen, which should still give deviceType 0. The 1024×768 canvas then scales by 4/3 to about 1365×1024. The upper-right anchor should push x by the spare width, 2048 minus 1024·4/3. The middle anchor should push it by half that. y and width should simply scale by 4/3. I write the expectations as those expressions rather than rounded constants, because the spare width is not a whole number, and compare to 3 decimal places.

The round trip loops over every value of mainMenuScript.Anchor. A newly added anchor is then covered without editing the test. For each anchor, transformBACK2015Rect applied to the result of transform2015Rect should give back x, y, width and height, each rounded to 3 places. That catches an inverse that uses the wrong offset for one anchor, which the spot checks on only two anchors would miss. Only the engine start sits inside Fresh here; the asserts use the mappers and deviceType after it returns.